History packets decode the wrong bytes. The single play record is read starting at the count byte rather than after it, so the year, duration and other fields come out shifted. Records should be parsed from the bytes that follow the count.

Right now the History constructor reads Count from data[1]. It then takes GetRange(1, 10) and hands that to PlayRecord with offset 0. The existing comment says the record starts at byte 1 of the copy, which would be packet byte 2. But PlayRecord is given offset 0, so it actually begins parsing at the count byte, and every field lands one position early. The fix I want is to take the ten record bytes starting at index 2. That keeps PlayRecord's offset at 0 and matches what the record really is. Shifting the offset inside PlayRecord instead would leave the copy containing a stray count byte and the range one byte short.

Starting at 2 means GetRange(2, 10) needs at least 12 bytes, so the length guard moves from 11 to 12. With the old guard, an 11-byte packet would throw. Shorter packets still leave Count at 0 and RecordList null. A test should build a 12-byte packet with header, count, year and distinct later values. It should assert Count, the record's Year and Duration, and MaxSpeed, so that any one-byte misalignment fails.